Loading the level file hides its own failures. If the player's saved file is corrupt, it silently falls back to the shipped file. Entries with a bad level number are skipped. The only sign of trouble is a log line. I want the saved file, when present, to be the one read, and a broken or malformed file to fail loudly so the problem gets noticed rather than quietly swapping out a player's levels.

Today LoadData tries the saved file under Application.persistentDataPath and then the shipped copy under AppContext.BaseDirectory/LibXML. Read wraps the XDocument parse in a try/catch, logs, clears _levels and returns false. A failed parse of the saved file therefore drops through to the shipped data. A `number` attribute that TryParse rejects is simply ignored. The result is that a damaged save looks like a fresh game, with nothing to show for it beyond a Debug.LogError. SetData also swaps a null data for string.Empty, which blurs what the caller passed in.

I'll reduce LoadData to choosing the path and then parsing. If the saved file exists I use it, otherwise the shipped one. I'll drop the helper and the catch, and read the number with an explicit int cast so bad input throws. Edge cases follow from this. A missing attribute or non-numeric number now throws. A missing shipped file throws from XDocument.Load. _levels is cleared before parsing, so a throw leaves it empty or partly filled. SetData will store data as given, so SaveData still needs a look for how it writes a null entry. Tests should pin down four things: the saved file is preferred, the shipped file is the fallback, a malformed saved file raises instead of falling back, and a bad level number raises.